The data layer's callers read and write `Poinvoices` values that the class does not declare, such as acknowledgements, active and taxed flags, download and amendment origin, inventory-invoice status, record type, and a section id. Code that uses them fails to compile. The entity should expose these values so those callers build and work.

At present `Poinvoices` ends with `IsCredit`, which defaults to false. It has nothing for the other columns its callers use. The callers are the source of truth, so I'm adding each property with the type those callers imply. That means `int` for the flag-like `Active`, `FromDownload`, `FromPoamendment`, `IsInventoryInvoice` and `Taxed`, `bool` for `IsUpdateItems`, and `string` for `Acknowledgements`. I could rewrite the callers around the existing members instead, but the same gap shows up across several entities, so declaring the members fits better. The sibling entity classes are getting the same treatment.

The class needs a key, and the member the callers treat as the identifier is `ProjectPurchaseOrderSectionId`. So I'm marking it `[Key]`, which means adding the `System.ComponentModel.DataAnnotations` using. Whether that is really the table's primary key, and whether the property names match actual columns, still needs a look against the database mapping. A test should build the model and round-trip a `Poinvoices` row with these properties populated.